The UI tests simulate a left-button drag on a control by writing out three separate mouse calls each time: press at one point, then move and release at another. This is repeated across the plot, knob and form tests. The noise hides what each test means, and it invites slips where the move and release points drift apart. The tests should express a drag as one clear step, with unchanged behaviour.

Today each drag in these tests is three calls to the shared Mouse helper: "OnMouseDown" at the start point, then "OnMouseMove" and "OnMouseUp" both at the end point. The same pattern shows up in the horizontal drag on the plot graph, in the trigger-handle drag from the 1 mA handle up one division, in the knob quadrant tests and in the form-level tests. Nothing enforces that the release lands where the move ended. The end coordinates are simply retyped.

I'll add a single static helper beside Mouse. It takes the target control plus from and to coordinates, issues the same three events, and I'll use it at every one of these call sites. It has to keep the exact event order, with one move straight to the end point and no stepping in between, so the existing asserts stay as they are. Examples are the 0.002 A marker here and the knob reaching 60, then 50, then the 100 % clamp. In the form test I'll also drop the GraphHeight local, which the drag never reads. No new test is needed. The existing assertions already pin the behaviour down.